The GUITexture scaling code is cluttered with float casts that do nothing. Worse, one of them wraps a whole division, which suggests it guards against integer division when it does not. Please clean these up so the size arithmetic reads plainly, with on-screen sizes unchanged.

In GUITextureScaleQuare, the width and height cases compute `radio` as the inset dimension divided by `GlobalDefine.STANDARD_SCREEN_WIDETH` or `STANDARD_SCREEN_HEIGHT`, and wrap the whole quotient in `(float)`. `pixelInset` is a Rect, so its width and height are already floats, and the division is float division whatever integer type the constants have. The cast applies only after the division, so it could never have prevented truncation anyway. It is noise, and it misleads. I am dropping it rather than moving it onto an operand, because no operand needs it. The same cleanup applies in UI_Transfers_PlayersItem, where the casts on `mainChildTexture.pixelInset` fields are redundant. There I leave the casts on `Screen.width` and the camera pixel sizes, since those are ints.

Behaviour should not change. A test should pin the documented example: an inset width one eighth of the standard width gives 200 by 200 on a 1600-wide screen. A second test should check that the height mode scales by `Screen.height` the same way. The other touched files probably deserve a quick look, to confirm that only casts on float values go.